The quick slot potion does not work end to end yet. A hurt hero should be able to press an empty quick slot and reach the bag's consumables. There the hero puts a potion into the slot. The slot should then show the potion, and pressing it should heal the hero and use up one potion on the server. Without this, players cannot heal mid-fight from the field HUD.

The field tests already reach the world map, attack a wolf and watch the field drops through a Player driver. The quick slot path still needs a full check, client HUD plus server bag. I want to be sure of three things. An empty Btn_ITEM_QUICK_SLOT1 opens the InventoryManager's consumables list. The Btn_Equip in the etc-item popup binds the chosen potion to that slot, and the slot then shows the icon_potion sprite. Pressing the bound slot sends a use request that the server honours. It must heal the hero's unitData.hp and remove the item from the bag held under GameServer.Server.Gate. The client and server pieces behind this are probably partly missing and need a look in the other files. I will drive it through the UI rather than call the heal directly, because the binding step is what players touch.

The test runs as Job 17 with a fresh "Medic" hero. It waits for the wolf's strike back to leave exactly 70 of 100 HP, so the heal is measurable. It then sets the potion from the second bag item slot and polls the slot's shown state until the icon appears. After a pause it presses the slot and waits for hp to reach 100. The last check, taken under the server lock, is that the Medic's bag holds exactly 4 of item 51000001. This proves the use was counted on the server and not just on the client.